The code that works out which report date ranges still need downloading is hard to read. The lists returned by ReportFacade.Facade.CheckDownloadData are held in variables named `check` and looped over as `ck`. These names suggest a boolean check or a status result rather than a list of date ranges that still have to be fetched. Anyone reading the condition-building path or the per-ad-group union logic has to stop and work out what the values mean. Please make these names say what they hold, with no change in behaviour.

The code calls ReportFacade.Facade.CheckDownloadData in two methods and walks the resulting List<PerfCheckContent>. The first is the condition-building method. It declares the list outside the needDownload branch, and in the else branch it fills it and appends each entry's StartDate and EndDate through condition.AppendDateRange. The second is the per-ad-group loop. For non-BeidouCampaign types it queries once. For BeidouCampaign it queries twice, once for BeidouQTWord and once for BeidouAd, reusing the same local and adding a ReportDateRange for each entry to `ranges`. Every one of these sites calls the list `check` and the loop item `ck`.

The problem is only naming. By the comment and by how the data is used, each PerfCheckContent is a date range that still has to be queued for download. The name `check` hides that. It reads like the outcome of a validation. I will call the list `rangesToDownload` and the loop variable `rangeToDownload`. That names the data, not the method that produced it, so a reader of AppendDateRange or ranges.Add sees at once where the dates come from. I considered renaming CheckDownloadData itself. That would reach into ReportFacade and its callers elsewhere, which is wider than needed here, so I am leaving it alone.

Scoping needs attention. In the first method the variable is declared before the if/else, so its declaration must be renamed together with the assignment in the else branch. I also need to look at the needDownload branch, which I have not fully checked for uses of the old name. In the Beidou branch the same variable is assigned a second time for BeidouAd, and that reassignment must be renamed too. The two declarations in the sibling if/else blocks sit in separate scopes, so giving both the same new name is legal C#. The foreach variables are scoped to their loops, so reusing `rangeToDownload` in consecutive loops is fine.

The null checks on the result stay exactly as they are in the ad-group path, and the first method still iterates without a null check, as it does today. I am not changing that behaviour in a rename. No signatures, types or calls change, so nothing outside this file should need to be touched. A quick search for any remaining `check` or `ck` in these methods should confirm that no stale reference is left.

Since behaviour does not change, the test that matters is that existing behaviour holds. The file should compile cleanly. Any existing tests around building the download condition and unioning ranges for BeidouCampaign, which should cover both the QTWord and Ad queries, should pass unchanged, with the same ranges produced as before.